Tests that simulate an app restart keep their own copy of the restart logic. That copy digs into a private static list on EngineTest through reflection and quits the host itself, so other test classes cannot reuse it. Restarting should be a shared facility of the test base, and each test should decide when the app quits. Separately, settings data must load once, whichever level first starts the manager, without the Splash level starting it up front.

Right now this test class defines a private Restart that calls Host.Quit, then reflects into EngineTest's non-public static Statics field. It clears generic lists and writes back every other saved value, then calls Host.Reset and Example.Program.Setup with DataFolder and the server port. Any other suite wanting a restart would have to copy all of that, including the reflection on a private field that can break silently. I plan to put the restart in the shared base, probably next to Statics, so it reads the list directly, and delete the local copy along with the now-unused System.Reflection import. I also take Host.Quit out of Restart. Each call site here, in the email-queue test and the MarketSquare rating test, calls Host.Quit() itself just before Restart(), so quitting is visible in the test and a future test could restart without a clean quit.

Once restarts are common, starting the manager gets fragile. The Splash level calls ApplicationManager.Initialize up front only so the manager exists before a later script reads the settings. I drop that call. In the data loader, after fetching ApplicationManager.Instance, it returns early when _instance is already set, because the manager's Awake has already loaded the data. The restart tests should check that the cached email queue and the rate-popup state survive a quit and restart and are not reloaded twice.